When receiving succeeds but the receipt status update that runs afterwards fails, the caller gets a confusing rollback error instead of the real failure, even though the receipt was already saved. The history row for a received line is also queued before the receiving rules are checked. Callers need the true error message, and history should not be recorded ahead of validation.

The method opens `asndb` with BeginTransaction and calls `contextEF.Commit(true)` and `asndb.Commit()`. After that it calls `commonMethod.UpdateReceiptStatusAsync` inside the same try. If that call throws, the catch runs `asndb.Rollback()` on a transaction that is already committed. That rollback probably throws again, which hides the original exception, so `rtnMessage` never gets set to `ex.Message`. I don't want to move the status update out of the try, because its message is appended to the return value and its errors should still be caught. So I'll track a `committed` flag, set it right after `asndb.Commit()`, and roll back only while it is false.

Inside the loop, `_asnDetailhistory.Insert(rdh)` runs before `ReceivingRuleCheck`. That queues a history row even for a line the rules then reject. I'm dropping that early insert. I still need to confirm that `rdh` is inserted later in the loop, once the check passes, so history is neither lost nor doubled. Tests should cover two cases. First, a throwing status update returns its own message and leaves the committed data in place. Second, a rule-check failure leaves no history row.